The drop-tip routine is hard to follow because one Boolean named `flag` holds the outcome of every motion step, every interrupt check and the tip-release check. From the name alone a reader cannot tell whether it means success, an error or a state bit. This matters because the routine is long and every step depends on that value. The same generic naming appears in the matching pick-tip routine. I want the variable named for what it holds, so the control flow is clear without tracing each assignment. Behaviour, alarm codes and return points must stay exactly the same.

The routine sets up `res` with a failure result and an information string built from `GetErrorInfo(56)` and the arm id. It declares `bool flag = true` and then walks through a long sequence of steps. These include lifting fallen tips to `SafeZPos`, sending the arm Z to 0, emptying the gripper clamp, moving XY and the gripper Z to safe positions, moving X and the tip Y spacing, lowering to `param.ZPos`, `DropTip`, the optional second press, lifting again and finally `CheckTipMound`. After each motion call the result goes into `flag`. When it is false the code sets an alarm code (355, 361, 362 and so on) and returns. `CheckAndResponseInterruptSignal(res, out res)` also writes into `flag`, followed by an early return.

The problem is only one of reading. `flag` is true when the last step succeeded, but nothing in the name says so. In a method this long, a reader who sees `if (!flag)` has to scroll up to learn what was last assigned and whether true means OK. The pick-tip routine in the same namespace has the same issue, with `flag` and numbered locals such as `num`, `num2` and `num3`. It is getting the same cleanup alongside this one: `stepOk`, `axisSetId`, `currentZ` and `currentZ2`. Using one name in both routines keeps them consistent to read.

I am choosing `stepOk` and renaming every use in place. One alternative is to drop the variable and write `if (!_tipsComp.MoveAbsZ(...))` directly. That would change the shape of every block, so the change would be harder to check as behaviour-neutral. It would also make the `CheckObjectInHand` and `CheckTipMound` calls awkward, since their results are combined with out parameters. Another alternative is a separate name per step, such as `zOk` or `clampOk`. That multiplies locals without making things clearer, because each result is used once, right after its call. One name that says "the step just done succeeded" fits how the value is actually used.

A few spots need care so the rename stays purely mechanical. The initial value stays `true`. The clamp branch uses the non-short-circuit `stepOk & isObjectInHand`, and I am keeping `&` as it is, only changing the operand name. The final check remains `!stepOk || !isTipMoundOk`, with `tipNamesInMound` still feeding the alarm text. Every `CheckAndResponseInterruptSignal(res, out res)` call keeps reassigning `res` exactly as before. The declaration of `unloadTipTask`, the `CancellationTokenSource` and the interrupt-clearing comment near the top are unaffected.

Besides the declaration, every read and write of `flag` in this method has to change. That includes the assignments inside the `isXYMoveAsync` branch and its else branch, both `MoveAbsY` separation blocks, the `IsPosIterPerform` second press and the final lift. Any missed use would either fail to compile or, if `flag` still existed in some other scope, quietly bind to the wrong variable. So after editing I will search the method for any remaining `flag`. In the pick-tip routine the comment mentioning `num` should also be updated to the new name so it does not go stale.

Since nothing functional changes, tests should pin down behaviour that must survive. Each failing step should still return its own alarm code in `res.AlarmInfo`. For example, a failing `MoveAbsZ` on the first lift gives 355, the Z-to-zero move gives 361, the clamp gives 362, the XY safe move gives 363 and the `DropTip` failure gives 356. The second-press X move should still set `Result` to `Fail` along with alarm code 360. An interrupt signalled between steps should still return immediately. A successful full run should still reach the tip-release check.